When a user picks a new screenshot key combination on the settings form's key tab and presses the set button, the combination is not saved. The hotkey stays as before. Saving should store exactly what the user selected, so the chosen combination becomes the one that takes screenshots.

When the settings form saves, it writes set.ScreenShotKey from the sskeys field, not from the current state of the key controls. The cb_ctrl checkbox and the com_keys combo box can show a new choice, but unless something separately refreshes sskeys, the old keys get persisted. The settings test hides this bug: it pokes sskeys by reflection with app.Form.GetKeys(). The screenshot test hides it too, because it injects ScreenShotKey straight through the App constructor. I'll have the save path call GetKeys() so it reads the controls directly. Then the test hack in SettingsWindowTests can go. Whether sskeys is still needed anywhere else needs a look.

The screenshot test should go through the UI for real. It creates MainFolder, opens settings, ticks Ctrl, selects F5, clicks bt_set, and waits for the form to close. Then F5 alone, ctrl+shift+F5, and plain Print must all produce no files, and only Ctrl+F5 should produce a shot.